Clicking a field in the details grid to "search for this" fails in two cases. A lower-case field name such as "cd title" does not match the combo entry "CD Title", so nothing is searched and no message appears. In simple search mode, the click should just search the value in the main box, but it goes through the advanced slot matching instead. There is also a layout bug: closing the app with the sidebar folded saves a meaningless width, so the next start shows a broken sidebar. All three should just work.

Today `SearchEntitiesWith` runs the incoming field through `Utils.CapitalizeWords` and compares it with `CapitalizeWords` of each `cboSearchN.Text`, slots 1 to 4 in order. For ordinary names that works. For a name with an acronym it probably does not. "cd title" likely becomes "Cd Title", while the combo's "CD Title" keeps its capitals, so no slot matches and the method quietly does nothing. I need to check exactly what `CapitalizeWords` does to upper-case letters, but the symptom fits. The fix I prefer is to look the field up in the combo items, ignoring case, and use the combo's own spelling. That is more reliable than adding special cases to `CapitalizeWords`, which other code probably relies on. When no item matches, I fall back to `CapitalizeWords` so the old behaviour stays. I read the items from `cboSearch3`, which assumes all four combos list the same fields. I need to confirm that. The normalised field is also stored on the dbc field later on, so its spelling matters beyond the comparisons.

In simple mode (`!isAdvancedSearchMode`) the search runs through box 2 only, over the text fields. Slot matching makes no sense there. The click should write the value into `txtBoxSearch2` and count it as a success whatever the field is. That check has to come before the slot chain, and the advanced path stays as it is. The comment above the method should say that simple mode uses box 2.

On close, `settings.layoutColumn2Width` is read from `ColumnDefinitions[1].Width.Value`. When the sidebar is folded, that column is Auto, and an Auto `GridLength` carries a dummy value. Start-up reads the setting back as a star width, so the folded state turns into a wrong proportion. I only save it when `Width.IsStar`. That way a folded close keeps whatever value the settings already hold, which is probably the last real width. Column 1 and the splitter are saved as before.

Tests should check four things. "cd title" fills the "CD Title" slot in advanced mode. An unknown field still does nothing. In simple mode any field puts the value into box 2 and leaves the other boxes empty. Closing with the sidebar folded leaves the saved column 2 width unchanged.